When a new round starts, the local player's entity is reset, but bots are not. A bot killed in the previous round stays dead, or stays wherever it was, with whatever health it had. Each new round should bring every bot back alive at its home base with full health, the same as the player, so bots take part in later rounds.

At the start of the next round the game clears winningTeam. When there is a client, it calls client.curEntity.beginNextRound(). That is the only entity reset at that point. Bots managed by BotManager.s are never told a round has begun, so a bot killed in battle never respawns. I'll loop over BotManager.s.bots and call beginNextRound() on each bot's curEntity, right after the client's reset and inside the same hasClient branch. I'm reusing the existing reset rather than writing a separate bot respawn path, so bots get the same health and home-base placement as the player. I'll guard on BotManager.s being present, since it probably isn't in every scene or mode.

For the test, I'll extend ShotsKillABot. After the kill, it forces the round timer to run out by setting beganTimeLeft relative to startTime. It waits for GameState.Results, then waits for GameState.Battle. Then it asserts the bot isAlive, has health equal to maxHealth, and sits within 1.5 units of its homeBase.spawnTF position. The tolerance allows for small physics settling after the respawn.